The fluency, Corsi and UFOV accumulators each keep their own copy of the trial, correct, incorrect and no-response counters, along with the same timed-out/correct/incorrect tallying. The counting should live in one shared place, so the tasks cannot drift apart and new tasks get it without copying it.

Right now EFMatFluencyAccumulatorOutput, EFMatCorsiAccumulatorOutput and UfovAccumulatorOutput each declare totalTrials, totalCorrect, totalIncorrect and totalNoResponse. Each accumulator's DoAddResults increments totalTrials and then branches the same way: timedOut counts as no response, isCorrect counts as correct, anything else counts as incorrect. I want an outcome-aware layer between EFMatAccumulator and the tasks: an output class that holds the four counters, and an accumulator whose DoAddResults does the tallying. A plain helper method would still leave the fields duplicated in every output class, so I prefer the intermediate base pair.

Each task's output class then drops the four fields. Each accumulator calls base.DoAddResults first and keeps only its task-specific work under "not timed out and correct". The order matters: fluency and UFOV compute accuracy from totalCorrect and totalTrials, so those counts must already include the current trial when the calculation runs. The shared base probably needs to read timedOut and isCorrect through a common result interface; that still needs checking. Serialized field names should stay the same. Tests should feed a mix of timed-out, correct and wrong trials and check the counts, accuracy, span, correctByOperation and shortestCorrectDurationMs.